When a car's 9-character checkup serial (series, a separator, then a 6-digit number, such as "AB 123456") is copied into the EPGU form, the checkup number comes out wrong. It picks up the separator and loses the last digit. The number should be exactly the six digits after the separator, in both places where the serial is split.

Today, when CheckupSerieNumber is non-empty and exactly 9 characters long, the code takes Substring(0, 2) as the series and Substring(2, 6) as the number. The number therefore begins at the third character, which is the separator, and stops one short of the end. The last digit is dropped, which the existing comment even calls out as "not copied". For "AB 123456" the number becomes " 12345" when it should be "123456". The fix is to start the number at index 3, so that Substring(3, 6) ends exactly at the 9th character and stays within bounds.

The 9-character guard, the series extraction and the other assignments (issue date, issued-by) stay as they are. Values of any other length still leave the checkup fields empty. The same split appears in another view model, so it needs the same correction there. Both comments should describe the separator instead of a lost ninth character. A test should pin "AB 123456" to series "AB" and number "123456", and check that an 8- or 10-character value leaves the fields empty.